The chapter 3-5 tile event scripts, the blood tile among them, hold their save-flag lookups and popup results in locals with misleading names such as bParsed, bFind, bSecFind, bUse and bItem. The "b" prefix reads like a boolean, but these values are strings: "Y" flags, the "0" result of the confirmation popup, or item keys. A single name also gets reused for different meanings. Readers have trouble telling which flag or result a branch checks. Each local should instead be named for what it holds, and every branch, message and flag the player sees must behave exactly as it does now.

The blood tile's handler fetches string data and popup results into locals and branches on them. For Demian it reads Map_3_3_Animation and compares it against "Y". If that passes, it reads Get_item_3_5_king_piece to decide whether to offer the item chain. Priscilla's path reads Get_item_3_5_Key_S. The Confirmation, GetItem, Pr_Confirmation and Pr_GetItem callbacks each pull _info["RESULT"] and check for "0". All of these are strings, yet the locals are called bParsed, bFind and bSecFind. bParsed holds the animation flag in one place and the popup result in four others, so the name says nothing about the value.

The cause is a naming convention that probably once meant "boolean" or "parsed" and got copied across the chapter. It stops carrying meaning once the values are "Y"/"0" strings. The sibling scripts share the same habit: Pyranid, Mirror, Joker and Book use bParsed, bUse and bItem the same way. I want the same vocabulary in all of them so that a reader moving between files recognises the pattern.

I'm going to rename rather than convert these to real bools or add a helper like an IsFlagSet wrapper. The existing code and its comments treat "Y" and "0" as the contract with mInfoController and the popup system. A helper would change call shapes in many event scripts at once and make this cleanup more risky than it needs to be. So the names follow the data. animationState is for Map_3_3_Animation. getKingPiece, getKeyS, getJoker and getDiamondKeyTail are for the Get_item_* flags, and useQueenPiece is for Use_item_3_6_queen_piece. result is for _info["RESULT"] and itemKey is for _info["ITEM"]. The flag names mirror the keys they read, which keeps a grep for the key close to its local.

Scope matters here. Each result local lives inside its own else-if branch, so reusing the name result in several callbacks does not collide. Likewise animationState in the Demian branch sits in a different block from the callback locals. I have to make sure every comparison keeps its operator and literal: != "Y" on the flags, == "0" on the results, == on the item keys. Sound effects, message ids such as text_3_5_12 and text_3_3_19, and the tags passed to ShowMessagePopup stay untouched. The only edits should be identifiers within method bodies, with no public fields or signatures.

Since behaviour should be identical, a test should replay the flows. Demian before and after Map_3_3_Animation is "Y", with and without the king piece flag. Priscilla with and without Get_item_3_5_Key_S. Accept and decline for each confirmation step, checking that the item count and flag are written only on "0". For the sibling scripts, using the right and wrong item should still trigger or skip SubItemCount exactly as before. A compile check confirms no stale reference to the old names remains.